The game-over screen shows the zone in both its zone label and its district label. On a level such as Z1Q3, the district field should show the district (the part after Q), so that players can see which quarter of the zone they failed in.

In this end screen's setup, `_zone` and `_district` are both filled from `GameUtils.GetZoneFromLevelName(CCLevelManager.Instance.LevelId)`. A comment there even notes that both labels end up showing the same value. That is the bug: the district is just a copy of the zone. `GameUtils` already has a district parser, `GetDistrictFormLevelName`, spelled that way. I'll call it with the same level id rather than parse the "Q" part inline in the UI, so the level-name convention stays in one place. The misleading comment goes too. `_zone` and `_levelID` keep their current assignments.

To check it, the `popups` scene needs a way to reach the game-over popup. It is a Z1Q3 level, so I'll add a `GameOverButton` there that loads `GUI_Popup_Gameover` additively. The test then clicks it and checks that `LevelZone` shows "ZONA_1_QUARTIERE_3". I'm inferring that key from the district label's format; the assertion is what pins it down.